When a stack of logs is placed at the sawmill, only one log gets sawn. After three planks come out, the whole stack is cleared, so every other log in it is lost. The sawmill should saw each log of the stack in turn, giving three planks per log, and remove the pickup only once the last log is used. That way players don't silently lose materials.

In SawmillBuildable, each stroke that yields an output decrements _outputsRemaining. When it reaches zero, ClearDepletedInput runs unconditionally, whatever the ResourceCount of the bound world pickup, so a stack of two logs gives three planks and then disappears. The fix belongs at that depletion point. If _boundWorldPickup is still valid and holds more than one unit, I decrement its ResourceCount, call HostRefreshResourceVisual so the pickup's look matches the smaller stack, and reset _outputsRemaining for the next unit: 3 when _processingResourceId is ResourceLog, otherwise 8. Only when the count is one, or the pickup is null or invalid, do I fall through to ClearDepletedInput. I prefer this to restarting processing from scratch, because the bound pickup and the focus state stay in place. The 8 for non-log input is probably meant to match the per-unit yield set when processing first starts, and that is worth checking.

The existing crafting test needs updating: spawn a log stack of 2, expect the log to stay valid while fewer than 6 planks exist, expect it gone afterwards with exactly 6 planks, and still expect a single stick from the follow-up plank sawing. That pins down both the per-log yield and the timing of the removal.